The UI creation helpers are moving to return the typed component they build (a Goblin sprite, a SpriteText, a UIButton, and so on) rather than a bare GameObject. The boss daily ranking page and the boss daily reward panel still store the result of Goblin.CreateSimple in GameObject variables, so they no longer fit the helper's return type and the project will not build. These call sites should take the sprite as it is returned. The medal icons and reward icons must still appear where they do today, at the same scale.

In the ranking row code, ranks 1, 2 and 3 each create a medal sprite with Goblin.CreateSimple ("ChallengeBattleUIInfo/First", "Second" or "Third") under rankTemp, offset by x_Start, and scale it to 0.7 by 0.7. Any other rank falls through to a plain text label from ComUICtrl.CreatText. In the reward panel, SetRewardInfoYuanBao and SetRewardInfoYinLiang both create the "CommonBg/YuanBaoChongZhi_1" sprite under bg, scale it to 1.550762, and then add a NumberSprite showing the amount. All five sprite results are held in variables declared as GameObject.

The helpers now hand back the component they create. Code elsewhere already assigns Goblin.CreateSimple straight to a Goblin variable, and the sibling helpers are being retyped the same way: CreatText to SpriteText, CreateAsyncTextureSprite to AsyncTextureSprite, CreateBGButton to UIButton. A GameObject local cannot hold a Goblin unless some conversion exists, and I don't want to depend on one, so these five declarations are the build break in this file.

I could add .gameObject to each call, or switch to var. Adding .gameObject keeps the old type but throws away the typed handle, which undoes the point of the change. Using var would compile, but the surrounding code names its types explicitly. So I declare each local as Goblin. The only thing done with each variable is setting transform.localScale, and a component exposes transform just as a GameObject does. The 0.7 and 1.550762 scales and all positions therefore stay as they are. The CreatText call in the rank fallback and the CreateNumSprite calls assign nothing to a GameObject here, so they need no edit.

Other call sites need the same treatment. Any place that stores CreatText into a GameObject has to become SpriteText, as in the equipment info and list item code. Background buttons become UIButton, and card sprites become AsyncTextureSprite. The CreateTexturesAnimation caller that passes LevelNotEnough positionally now names it as method:, probably because that helper's parameter list has changed, so other callers of it need a look. I should search the project for each of these helpers to find the remaining declarations.

There is little to unit test, because the behaviour should be identical. The main check is that the project compiles. On screen, a ranking list containing ranks 1, 2, 3 and a higher rank should show the three medal sprites at 0.7 scale and a numeric label for the rest. Both the yuanbao and silver reward panels should show the icon at 1.550762 scale beside the "x" amount. A check that each created sprite's transform is a child of rankTemp or bg would pin down that the parenting still holds now that the handle is a component.